When a sheet's data fails to load during save, the error is only logged and the save carries on. The validation pass then skips that sheet, so data nobody loaded or checked can be saved. A load failure should stop the save.

Right now the load pass catches the exception as ex1, logs it with Log.Error and moves to the next sheet. The validation loop then looks up each sheet's entry in pubXMLFileLst by the sheet's Tag and calls continue when IsLoadData is false. A sheet whose load blew up is therefore never passed to Check_Data, and the save goes on as if everything were fine. I could instead mark such sheets and treat them as a check failure in the validation loop. Rethrowing after the log is simpler, though, and it keeps the real exception for the caller. Because of that, the comment inside the validation loop must no longer say that failed sheets get skipped. It should only say that sheets with no loaded data are skipped.

One edge case: once the exception is rethrown, m_frmPro.Close() is not reached along that path. I still need to check whether some outer handler or finally closes the progress form, or it will stay open. A test should make one sheet's load throw, then confirm that the error is still logged, the exception propagates, Check_Data never runs and nothing is saved.